Tutorial step elements whose rect names a menu's control or a game object's place on screen are placed wrongly. Only plain numbers are read, and "track" just freezes the first rect. Such elements should sit over their target and, when tracked, follow it as it moves.

When the step data has a "rect", the element builds it from rect.x, rect.y, rect.width and rect.height as floats. When rect.track is true, genRect becomes a delegate returning a copy of that same fixed rect. So a tracked element never moves, and a rect that refers to a menu control or game object cannot be expressed at all. The x/y/w/h branch for elements without "rect" is fine and stays as it is.

I want to hand the whole "rect" value, wrapped in a HashObject, to FTERectLoader.GetRectInfo. I still need to confirm it returns the resolved Rect at index 0 and, when "track" is set, a Func<Rect> at index 1. If that Func is present, the element keeps it as genRect and takes its first value. Otherwise it casts the Rect at index 0. This keeps resolution in one shared loader instead of duplicating path lookups here. The delegate-over-a-fixed-copy goes away.

I should check that plain numeric rects still come back unchanged from the loader, and that a null at index 1 is safe with the "as" cast. A test should pin down three things: a numeric rect equals its given values, a tracked control-based rect follows its target, and the x/y/w/h path is unchanged.